The test classes each build their own scratch folders and fake files by hand. UpdateHelperTests keeps its own temp root and writes its own executable scripts. It also overrides HOME and removes XDG_CONFIG_HOME for the helper process so that the helper's fatal log has somewhere to go. Other test files have the same duplication, and every file repeats the same using lines. I want the tests to share one way of setting up a temporary install and its app-data folders. That way each test reads shorter and any future change to the setup happens in one place.

Right now UpdateHelperTests creates a temp subdirectory with the "evrivo-helper-" prefix and deletes it in Dispose. Its Script method writes a /bin/sh file by hand and sets the user read, write and execute bits. RunHelper points HOME at that root, removes XDG_CONFIG_HOME and creates a .config folder, because the helper writes its fatal log under the application-data folder. The test fixture class TempInstall already does most of this. It makes a Temp folder with an install Root under it, sets XDG_CONFIG_HOME and XDG_DATA_HOME to folders it creates, and offers Write and a Script method that adds the shebang and sets the same mode bits.

I will give the class a TempInstall field and route every path through its Root: the versioned copy, the restart marker and the --log path. Dispose keeps killing the started pids and then disposes the fixture. Script becomes a one-line call that passes the marker echo plus either "exec sleep 60" or "exit 3". The HOME/XDG override in RunHelper can go away. The child process inherits the environment, and TempInstall has already set XDG_CONFIG_HOME to a folder that exists, so the helper's log directory should resolve there. I should check that the helper really picks the XDG variable over HOME, because the whole removal rests on that. Tests run one at a time under the assembly-level CollectionBehavior, so setting process-wide environment variables does not race between tests.

Other files follow the same pattern. ProfileBridgeTests uses Root and Write in place of its own game folder. ModSyncTests writes through the fixture. EnvironmentTests' private Spt layout builder moves onto TempInstall so that FikaServerTests can reuse it, which replaces its hand-listed SPT files and the EscapeFromTarkov_Data folder. The "already assigned" check moves out of the shared Configured helper into the one test that asserts it. The databaseRoot constructor parameter goes away and TempInstall always passes "". The per-file using lines for Xunit and the SPTModManager namespaces are removed, so global usings in the project need to be in place or nothing compiles.

The tests should behave exactly as before. Normalize must still delete an identical versioned copy and refuse a different one. The restart marker must still record the expected label. The helper's exit codes must stay the same now that it runs without the HOME override, which also confirms that the log location resolves through the inherited XDG_CONFIG_HOME.